The code that writes saved state to the INI file keeps single-use temporaries named tmpProps and tmpInfos. Their only job is to hand a dictionary to a string converter. This adds noise during the ongoing cleanup of names across the bootstrapper. The save code should read directly, with no change in behaviour.

When the bootstrapper saves state, it takes Globals.Properties.NonBootstrapperProperties and stores it in a local IDictionary<string, string> called tmpProps. It then passes that local to PropertyStore.PropertiesToString. The Info section works the same way: Globals.InfoStore.Info goes into tmpInfos and is then passed to InfoStore.InfoListToString. Neither local is used again. Their names say nothing that the property names don't already say, so the plan is to pass the expressions inline. The other option is renaming the locals. I'm not doing that, because a well-named temporary would still just repeat the right-hand side.

The getters are read once either way, so behaviour stays the same. The resulting string is still read line by line through a StringReader. This is part of a wider tidy-up that also renames misleading locals elsewhere, such as rebootMarkedForDeletion and userVariables. No new test is needed. An existing save and reload round trip of properties and Info should keep passing and keep producing the same INI content.